When a Progress event handler throws, the resulting Error event is raised directly on the current thread with hand-built args that carry no charset. Unlike errors raised through FireError, it ignores the component's normal error-dispatch path. Handler-failure errors should reach Error subscribers the same way every other error does, so they stay consistent.

Today the catch block around the Progress handler wraps the exception in a ProtocolException with code -1. If onErrorHandler is set, it builds a NetcodeErrorEventArgs by hand, filling only _ErrorCode and _Description, and invokes the delegate directly. Then it hands the exception to nsoftware_bribenex_netcode.FireError. The existing comment admits these args carry no charset, unlike the ones FireError builds. Any other dispatch behaviour FireError has, probably including InvokeThrough marshalling, is skipped too. Sibling components have the same hand-rolled pattern, so I'm making the same change across them.

The fix is to call FireError with the exception's code and message text and drop the manual args, keeping the null check and the order: subscribers first, then the engine. I should confirm that FireError doesn't itself catch and re-enter this path when the Error handler throws, so a failing handler can't loop. A test should make Progress throw and assert that Error receives code -1, the wrapped message, and the charset FireError normally sets, and that the engine still gets the error afterwards.